TotalBusinessImpactAtRecommended can throw when a study is calculated and analysed but no Recommended named result exists, or that entry is null. It should return null in those cases, matching how RecommendedTiming treats a missing Recommended result, so callers get a consistent empty value.

Right now the getter checks only MaintenanceStudy.IsCalculated and MaintenanceResults.ResultsAnalysed before indexing NamedResultsExpected with MaintenanceNamedResultEntryEnum.Recommended and reading Total.Expected. Its own doc comment says it skips the ContainsKey check that RecommendedTiming performs. If the dictionary has no Recommended key, the indexer probably throws KeyNotFoundException. If the key maps to null, reading .Total throws a null reference. Neither case should be fatal for a nullable property.

I'll add the ContainsKey check and a null check on the entry to the existing short-circuit chain, so a missing or null entry gives null. I'll also reword the summary to say the property mirrors RecommendedTiming's guards. I won't add a try/catch, because explicit guards match the sibling property. Whether Total itself can be null still needs a look. Tests should cover a missing key, a null entry, and a populated entry returning Total.Expected.